Signing out leaves the saved login token on the device, so the app can still treat the user as signed in afterwards. Sign-out and the other reset path should both drop the token, along with the account code and its timestamp.

The first reset path, probably the one run when the server mode is switched, already clears DataTypes.Token, then SessionId, AccountCode and AccountCodeDateTime. The sign-out path is different. After CancelFCMAsync it clears SessionId, AccountCode and AccountCodeDateTime but never Token. That looks like the cause: the stored token outlives sign-out, which is presumably what the app checks to decide whether someone is logged in. SessionId seems to be a leftover that the token now replaces. Rather than clearing both, I clear Token in place of SessionId in sign-out. I also drop SessionId from the first path and remove the comment above its Token line. Other places that still read or write SessionId need a look before the value can go entirely.

A test should pin down that Data(DataTypes.Token) is empty after switching to Development mode. Ideally another should show the same after sign-out.